The pairing code and its helpers spell out full namespace paths almost everywhere: System.Threading.Tasks.Task, System.Windows.Forms.Application, System.Console, System.Exception, and so on. The same file also uses short names in places, such as Console.WriteLine and DateTimeOffset. This inconsistency makes the QR polling loop, the STA UI thread setup and the closing message box noisy and harder to review. I want these files to use plain type names the way the rest of the code does. Behaviour must stay exactly the same: the same polling, UI threading, messages and return codes.

The pairing routine builds a QrWindow from the QR bitmap and creates a cancellation token source. It starts a background task that waits effectivePoll between checks until the deadline passes or cancellation is requested. It logs transient HttpRequestException failures and other non-cancellation exceptions to the console. On the UI side, it runs the window directly if the current thread is already STA. Otherwise it spins up a dedicated STA thread and joins it. If pairing did not complete, it shows an informational MessageBox, prints a console line and returns 2. Nearly every framework type in that flow is written with its full namespace. Yet Console.WriteLine and DateTimeOffset.UtcNow in the same method are already short. So the file reads as half-converted.

There is no functional bug here. The need is readability and consistency. I plan to shorten System.Threading.CancellationTokenSource, Task.Run and Task.Delay, OperationCanceledException, HttpRequestException, Exception, Console, Thread and ApartmentState, and the WinForms Application, MessageBox, MessageBoxButtons and MessageBoxIcon. I also want to apply the same treatment to the neighbouring config record and PairingClient, so the three files share one style. That covers Environment.GetFolderPath, TimeSpan, Uri, UriKind, InvalidOperationException and the cref targets in the XML docs.

The alternative the code itself suggests is leaving the qualification in place, as a guard against ambiguity. The real risk is a short name resolving to the wrong type. Application is the one I need to check. If a WPF or another Application type is in scope through a using or an implicit global using, Application.Run(window) could bind wrongly or fail to compile. The same check applies to Thread, Task and MessageBox. I need to confirm which using directives or implicit usings the project actually provides. If System.Windows.Forms is not imported, I should add a using at the top of the file rather than keep the long forms. The cref attributes in the docs also need to resolve. Otherwise the doc comments start producing warnings.

There is one small non-rename cleanup. After the MessageBox block there is a statement `_ = window.IsTimedOut;` that discards the property value under a comment about the shared timeout/cancel message. It reads the property and throws the result away. I want to keep the comment and drop the statement. Before doing so I should glance at QrWindow.IsTimedOut to make sure its getter has no side effect. If it is a plain property, removing the read changes nothing. The console message and the return value of 2 stay as they are.

Edge cases are all about binding, not runtime. The exception filter `when (ex is not OperationCanceledException)` must still refer to System.OperationCanceledException. A same-named type anywhere in an imported namespace would silently change which exceptions get logged versus propagated. The empty catch blocks around EnableVisualStyles and MessageBox.Show keep their meaning. Uri.UriSchemeHttps and Uri.UriSchemeHttp in FormatPairingUrl must still be the System.Uri constants. Otherwise URL validation would shift.

For verification, the build must succeed without new warnings, including doc-comment cref warnings. Existing tests should cover FormatPairingUrl rejecting non-http(s) or empty addresses with InvalidOperationException and the code-issuance path throwing on an empty code. Those should pass unchanged. If there is nothing around the polling loop, a test worth pinning down is that a cancelled token ends the task without surfacing an exception. I would treat any behavioural difference in these paths as a sign that a short name bound to the wrong type.